Probe results use a different outcome word for the same situation depending on which probe produced them. A missing input is "Unavailable" in one place and "Absent" in another. A denied or failed read is "InsufficientAuthority" or "ProbeFailed". A good read is "Structured", "Read" or "ValidAccepted". Bad text is "Unparsable". Source categories and schema relationships also use loose names. Consumers that compare outcomes across objects have to know each probe's private dialect. We want one shared outcome vocabulary and clearer category and relationship names, so the same fact always reads the same way.

Today `CarrierProbe` reports a missing file as `Unavailable`. It reports an `IOException` or `UnauthorizedAccessException` as `InsufficientAuthority`. `CoordinateText` reports a parsed connection string as `Structured`. `PostgresProbe` uses `Structured`, `Unavailable` and `InsufficientAuthority` for its ledger read. The trust and checkpoint probes say `ProbeFailed`, `Read` and `Unparsable` for the same kinds of result. `Object1Adapter` tests for `ValidAccepted`. These are really four situations: nothing there, could not look, looked and got a well-formed value, and looked but got garbage. Right now they are spelled many ways. That is why cross-object code has to guess which synonym a given probe emits.

I am collapsing them onto four shared outcomes: `Absent`, `Refused`, `Committed` and `Malformed`. Every producer and consumer switches to them at once. I considered keeping the old members as aliases that share numeric values. That would keep everything compiling, but it keeps the ambiguity alive, and pattern matches over aliased values read as if they were distinct cases. A hard rename makes the compiler find every use. While the vocabulary is open, I am also sharpening the names around it:
- `CoordinateSourceCategory` becomes `ConstitutionalCarrier`, `LegacyResidue` and `BypassEnvironment`.
- `SchemaRelationship.Current` and `Conflict` become `Match` and `Divergent`.
- Checkpoint categories become `AdmittedActive`, `AttemptResidue` and `UnmarkedResidue`.
- `TrustSelectorForm.PartiallyConstituted` becomes `Unrecognized`.

The mapping must keep existing behaviour exactly. A file deleted between the `File.Exists` check and the read still lands in the `IOException` catch, so it becomes `Refused`, not `Absent`. That matches today's split. A whitespace-only bypass variable still counts as unset and becomes `Absent`. In `PostgresProbe`, SQL state 42P01 is authoritative absence of the ledger. It maps to `Absent` and still reports every expected migration as missing. Other Postgres, Npgsql or file errors map to `Refused` with zero counts.

`SchemaProbeResult.Relationship` must still return null for any outcome other than the success one. Only `Committed` yields a relationship. The count pattern is unchanged:
- missing with no extras is Behind;
- none either way is Match;
- extras with nothing missing is Ahead;
- anything else is Divergent.

Beyond this file, `Object1Adapter` needs its category guard, its contradiction check and its evidence builder moved to the new names. `Object1Queries.CoordinateValue` needs the same. `MachineTrustProbe`, `TrustSelectorProbe` and `Object4CheckpointProbe` need their outcomes and categories renamed. The enum declarations themselves change, and probably any serialization or display code that writes these names as strings does too. Some comments in this file still mention `Unavailable` and "non-Structured" and need a look so they match the new words. I should also search tests and other callers for the old member names, since a rename will surface them as build errors anyway.

Tests should pin the mapping, not just compilation:
- a missing carrier file gives `Absent` under `ConstitutionalCarrier`;
- an unreadable one gives `Refused`;
- valid text gives `Committed` with the canonical value;
- residue files are tagged `LegacyResidue`;
- an unset or blank bypass variable gives `Absent` tagged `BypassEnvironment`;
- for the schema, a 42P01 error gives `Absent` with a null relationship;
- a clean ledger gives `Match`, and a ledger with both missing and extra ids gives `Divergent`;
- the adapter still raises a contradiction only when both reads are `Committed` and their values differ ignoring case.